The ChangeRange constructors have placeholder-style names for parameters they ignore: `__unnamed002` on the three-argument overload and `f` on the int overload. The other components have moved to a consistent naming convention, and ChangeRange should match it, so readers can tell at a glance which parameters are intentionally unused.

ChangeRange has a constructor taking root, FormInitSection and a third bool named `__unnamed002`. It passes a literal false to the base for that slot rather than forwarding the parameter. Another constructor takes an int named `f` and passes a literal 100 to the base. In both cases the parameter carries nothing, but the names don't say so. `__unnamed002` is unclear, and `f` looks like it might mean something. DetectLevels and GenericRealValue are being aligned on `Unused` for the equivalent third parameter, which GenericRealValueGen already uses, and all three name their success flag `bSuccess`, which ChangeRange already uses.

I'll rename both parameters to `Unused`. I'm not removing them, because the signatures are what separate the overloads, and callers choose a constructor by argument types. Renaming keeps the public shape the same, though anything that passes these arguments by name would break. I still need to check for named-argument call sites. Behaviour doesn't change, so a test only needs to confirm that each overload still constructs, and disposes on failure, as before.